The test class claims to run both tools as their users run them, but the decoder side does not. It calls a `Decode` helper on the encoder's `Program` instead of the GLDecoder executable's own entry point. So the round-trip test and the usage-text test could pass while the real GLDecoder program misbehaves. The tests should drive the decoder through its actual `Main`, the same way they drive the encoder. The assertions on decoded frames and on the "GLDecoder <filename> <directory>\prefix" usage line should stay as they are.

Right now `Encode` captures console output and invokes the encoder's non-public static `Main` by reflection. The decoder is reached two other ways. The round-trip test calls `Program.Decode` directly. The usage test repeats the whole redirect-Console.Out sequence inline, and its restore sits outside any try/finally. So an exception from `Decode` would leave the console redirected for later tests. More importantly, neither path touches the decoder executable's real entry point. That is the gap the class summary papers over.

I want one helper that takes the program type and the arguments, captures stdout, and invokes `Main`. `Encode` and a new `Decode` then become one-line wrappers around it. The decoder's entry type is `DormeDex.Program`; the namespace is unclear, but it is what the GLDecoder assembly exposes. I load it with `Assembly.Load("GLDecoder")` instead of adding a compile-time reference by type name, because a type reference would clash with the encoder's `Program`. This only works if the GLDecoder assembly is next to the test binaries, so the test project's references or copy settings still need a look. The existing `Main` lookup uses NonPublic | Static, and I assume the decoder's `Main` matches that. If it is public, the lookup returns null and the tests fail loudly, which is acceptable.

The round-trip test then decodes "out.gl" into "decoded\f" through the real program and compares frames as before. The usage test asserts the GLDecoder usage line from `Decode()` with no arguments. Both calls now restore the console in the shared finally block. The comment should drop the mention of `Program.Decode`.